Hover infoboxes and panel section headings are each hand-built wherever they appear. An icon, a title and subtitle, wrapped descriptive text, label/value stats and a muted footer get assembled slightly differently every time, and section titles with a rule after them drift in font, case and colour. New screens such as the journal need the same pieces, and copying them again would spread the inconsistency further. The UI kit should offer one standard infobox and one standard section heading, so every panel looks the same and new panels are cheap to write.

The Tip class already has text helpers such as the truncation routine ending in " …", and TooltipCard.Wrap puts content inside the tooltip panel. There is nothing that builds the common infobox shape, though. Callers stack VBoxes, labels and stats themselves. Ui has Pad, VBox, HBox, Text and Stat, but no section heading, so each panel probably draws its own caption plus divider. I want two helpers. Tip.Card builds a whole infobox and returns it already wrapped by TooltipCard.Wrap. Ui.Section builds a heading row.

The card layout is a VBox with a minimum width. Its first row is a header HBox: an optional 40×40 TextureRect that keeps its aspect ratio centred, then a VBox holding the title in Strong at 16 in Palette.AccentBright, and the subtitle as a Caption only when it is not empty. After the header come an optional body in Small, rows drawn through Ui.Stat with the row colour tinting the value, and an optional Caption footer. Rows are a tuple enumerable with a nullable Color. A dedicated record type would be heavier, and callers already have label and value strings on hand. The width defaults to 300.

The awkward edge case is word-wrapping. A Label with AutowrapMode set and no minimum width shrinks inside a container until it shows one character per line. So the body and footer go through a local Wrapped function that sets WordSmart and a CustomMinimumSize of the card width. The confirm dialog does the same for its body text. Null or empty body and footer are skipped. The subtitle is a required string, so I only check its Length; a null subtitle would throw, and callers should pass "".

For Section I uppercase the title with ToUpperInvariant and show it as a Caption in Palette.Accent with the UiBold font override. After it comes a Divider using Palette.Line, fading toward the end, one pixel tall, set to ExpandFill horizontally and ShrinkCenter vertically so it runs to the right edge at mid-height. The label is the first child, so callers can find and restyle it later. I also give the four-sided Pad defaults of 0. Then Pad(child, left: 8) works without spelling out zeros. Pad(child, all) still takes one int, and Pad(child) with no margins cannot resolve to that overload, because the all parameter is required. Since it is required, Pad(child) goes to the new defaults and gives zero margins. Overload resolution for two or three int arguments needs a check: they now bind to the four-int form, where before they did not compile.

Existing tooltip builders should move to Card where they fit. I should check how they handle wrapping and the empty subtitle. A test should pin down the following. With no icon the header has only the titles VBox. An empty subtitle adds no caption. A null body or footer adds no label. The wrapped labels have minimum width equal to width. The row count equals the number of Stat children. Section returns an HBox whose first child is a Label with uppercased text, followed by a Divider.